The bonuses panel hard-codes the limit of four simultaneously active in-game achievements in several places. It appears in each title string formatted with the "ACTIVE" text, and again in the check that decides whether the Activate button is interactable. If the limit ever changes, every copy has to be found and edited by hand. A missed copy would make the title's "N of M" disagree with what the button allows. The panel should take this cap from one shared definition that the rest of the game can also use, and its behaviour should stay the same.

Right now IngameAchievementsPanel writes the literal 4 in four places. Three of them format the "ACTIVE" localization with ActiveIngameAchievements.Count and 4 and put the result into Title.text. Those are the initial setup, the reset path that sets _achievementType to 0, and the toggle handler after _isActivate flips. The fourth is the interactable condition on ActivateButton. It allows activation when GameAchievementsLevel[_achievementType] > 0 and the active count is < 4, or when the action is a deactivation. Nothing ties these copies together. A developer changing the cap could update the label and forget the comparison, or the other way round, and the panel would silently disagree with itself.

I'll replace each literal with GameManager.ACTIVE_INGAME_ACHIEVEMENTS_MAX_COUNT. The same cleanup is happening in other classes: bonus id 68 becomes STAT_CREATE_NEW_BEE_PROCESS, the scouting location limit of 3 becomes MAX_SCOUTING_LOCATIONS_COUNT, and room and resource indices become enum casts. Putting the constant on GameManager matches that convention. I could add a private const in this class instead, but that would hide the cap from whatever code enforces it on the activation side, which probably lives elsewhere and still needs a look for its own literal 4. I could also pull the three identical title-building statements into a helper. That is tempting, but it widens the change beyond replacing magic numbers, so I'll leave it.

The semantics have to stay exactly the same. The value must be 4, and the comparison stays strict, so Count < cap still blocks a fifth activation. The operator precedence in the interactable expression is unchanged: (level > 0 && count < cap) || !_isActivate. That means deactivation remains possible even when the panel is at the cap. The comments above the title and the button still say "cap of 4" and "fewer than 4". They will stay accurate as long as the constant is 4, but they could drift later. The constant must be an int so string.Format renders it the same way in the "ACTIVE" text.

A test should check two things. With four achievements active, a not-yet-active achievement with level > 0 has a non-interactable Activate button, while an active one can still be deactivated. With three active, activation is allowed. It should also confirm that the title shows the count followed by 4 after setup, after a reset, and after toggling.